Upgrading an old save database from version 0 does not work properly. The step that is meant to add both the CustomName and DisplayNameInInventory columns to inventoryItems does not produce both columns. A failure partway through the upgrade can also leave DB_INFO created and marked version 1 while the columns are missing. The upgrade from version 0 should either complete fully or leave the database untouched.

In the version 0 case, the code creates DB_INFO, inserts version 1, and then runs one ALTER TABLE statement: "ADD COLUMN CustomName TEXT DisplayNameInInventory INTEGER". SQLite's ADD COLUMN accepts only one column per statement. The trailing words are probably read as part of the CustomName type name, so DisplayNameInInventory is never created. Code that later reads that column would then fail. Because the three statements run one after another with no transaction, the database is left half-upgraded whenever one of them fails. If DB_INFO was already created, the next attempt fails on the CREATE TABLE, so the existing comment's claim that the steps "run again" is doubtful.

I'll split the ALTER into two statements, one per column. I'll put all four statements in a SQLiteTransaction opened on openConnection, set the transaction on sqCMD, and commit only at the end. Disposing an uncommitted transaction rolls it back, so any exception undoes everything. In SQLite, CREATE TABLE and ALTER TABLE are transactional, so this is sound. dbVersion stays unchanged until after the commit, and the comment needs updating to match. A test should start from a version-0 database, run the upgrade, and check that both columns exist and DB_INFO holds 1. It should also force a failure on the second ALTER and check that neither DB_INFO nor CustomName remains.